Page view models reach their shared services in several inconsistent ways. Some keep their own private copies of the operation, navigation, messaging, popup and translation helpers. Others call inherited shortcut methods such as CreateCommand, UserAction and ExecAsync. Still others mix the two. This makes the pages hard to read side by side and easy to wire up wrongly.

The crew page for work packages should reach these services the same way the other pages are moving to, through what the page base provides. Its behaviour must stay exactly the same:
- the confirmation on back,
- the add-worker flow,
- the subscribe and unsubscribe timing,
- the done handling.

Today WorkPackageCrewPageViewModel runs its commands through a private _operationHelper. It navigates with _navigationService, subscribes and unsubscribes with _messagingHelper, and shows dialogs with _popupHelper using texts from _translationService. It already creates its commands through CommandFactory rather than a private field, so the file mixes two styles. Other view models show the same drift in different forms. InspectionTaskPageViewModel and the scaffold gallery call inherited CreateCommand, UserAction and ExecAsync directly. The inspection summary goes through _operation and _commandFactory fields. I want one convention: services are reached through the page base, as Operation, NavigationService, MessagingHelper, PopupHelper, TranslationService and CommandFactory.

For this file the work is mechanical but spread across many places. MarkUnmarkCommand, MarkAllCommand, UnmarkAllCommand, WorkerAddCommand and DoneCommand switch to Operation.UserAction or Operation.UserActionAsync. The push to AddWorkerPageViewModel and the NavigateBackAsync after saving switch to NavigationService. The constructor's SubscribeOnce and every Unsubscribe switch to MessagingHelper. The back confirmation and the "already added" message switch to PopupHelper and TranslationService. _personManager and _loggerManager are specific to this page, so they stay as private fields; only the shared helpers move.

I could have kept the private fields and only renamed them. I could also have copied the inherited-method style that some pages use, calling UserAction directly. I am not doing either. The first keeps duplicate references to services the base already owns. The second hides which service is involved, whereas Operation.UserAction makes the dependency visible at the call site. Reaching through named base members also lets the other pages converge on the same shape without each declaring its own fields.

The constructor needs a check. SubscribeOnce runs in the derived constructor body, so MessagingHelper must already be set by the time it runs. Base construction finishes first, so this probably holds, but I still need to look at where the base assigns it. The same applies to the fields this page used to set itself. If nothing else uses them, I have to check whether they and their constructor parameters can go, or whether they are declared in the base and become redundant.

The exit paths must keep unsubscribing exactly as now, so that AddWorker never fires on a page that is gone:
- the plain back path when nothing differs,
- the finally block around saving and navigating back,
- GoBackAndLooseChanges.

The back confirmation must still show only when the worker count differs or a new worker is missing from the old set. Only the receivers of these calls change. Their arguments, the translation keys and the ordering stay the same.

Tests should pin down the behaviour around the receivers:
- WorkerAddCommand pushes AddWorkerPageViewModel through the navigation service.
- DoneCommand saves and navigates back, and unsubscribes even if saving throws.
- The back button with unchanged workers unsubscribes and defers to the base.
- With changed workers it asks for confirmation with the translated texts, and goes back only on confirm.
- Adding an already present worker shows the informational popup with the worker's label formatted in.
- The mark commands still change IsMarked on the given worker or on all Workers inside a user action.